A one-off job whose date has not been set yet stops the job list from loading. Such a job is normal while it is still being set up. The list should load anyway, and the other jobs should still show correctly.

The existing test creates two jobs, "Umsatz" and "Lager". It turns "Lager" into a monthly job with no DatumNextExportAfter and saves, then goes on to load and check the list. It never covers a job with Daily_IsDaily false, Day_IsDay true and Day_DateTime null. That combination can exist while someone is still filling in a one-off job. The code that builds the list probably reads Day_DateTime as if it always had a value, for example when it works out or shows the next run. That needs a look. I would rather have that code cope with the missing date than refuse to save incomplete jobs, because a half-finished job is a legitimate state.

In the test I add a third job, "Einmalig". Inside the same Bll block I set its three fields in one tuple assignment before _SaveChanges, so the setup stays short. The rest of the test then pins down that the list still loads with this job in it, and that the existing checks on the other jobs still pass. The fix itself belongs in the list-building code and still has to be found there.